In the section code, the names for a section's fields and the dialog's values do not match what they hold. A section's owning card is stored as a "status". Its position in the list is stored as a "limit". The edit dialog passes the card in as a "default id". Anyone reading the add, edit, delete and move handlers has to work out that "reload the list for this status" means "reload this card's sections". The names should say "card" and "sort order" so the code can be read as written. Behaviour must stay exactly as it is.

Today the section handlers in MainForm lean on names that hide what they do. Adding a section sets the selected id to 0, passes the cb_CARD selection through SetDefaultId, and after the dialog closes reloads with L_LoadSection(GetDefaultId()). Deleting reads the Profile first and then reloads with l_Profile.GetStatus(). Moving a section up or down adjusts GetLimit() by 11, saves, and reloads by GetStatus(). In every one of these places the "status" and the "default id" are really the card the section belongs to. The "limit" is the number the list is sorted by.

The cause sits in Profile and EditDialog. Profile keeps _status and _limit. Its own code already shows what they mean. RenumberSortOrder(status) rewrites every row with that value as 10, 20, 30, which is a per-card renumbering of sort numbers. FetchRecordSet(status) is what fills a card's section list. In EditDialog.OnSaveClick, a new profile whose status is 0 takes _defaultId as its status. So "status" is a foreign key to a card, "limit" is a sort order, and "default id" is the card handed in from the combo.

My fix is a pure rename across the three classes. In Profile, _status/GetStatus/SetStatus become _cardId/GetCardId/SetCardId, and _limit/GetLimit/SetLimit become _sortOrder/GetSortOrder/SetSortOrder. The parameters of RenumberSortOrder and FetchRecordSet become cardId. In EditDialog, _defaultId and its accessors become _cardId/GetCardId/SetCardId. I considered leaving Profile alone and only adding comments at the call sites. The comments in MainForm already try to explain things, and they still say "GetStatus value is still available afterwards". That shows comments drift while the misleading names stay. Renaming at the source lets the compiler find every caller. The column lookups in Profile's load and the query formats keep the same string-table keys. The stored schema is not touched, and only the C# names change.

In MainForm I update the new-section and edit-section handlers to call SetCardId and GetCardId on the dialog. The delete and move handlers reload with l_Profile.GetCardId(), and the moves use Get/SetSortOrder. I also fix the comments that name the old methods. The delete comment should say GetCardId, and the new-section comment should say the card id passes in the card. The arithmetic stays ±11, the reload still happens after Save or Delete, and the row is still found again by id through SelectGridRowByValue. Before finishing, I still need to search the rest of the project for other callers of the old Profile and EditDialog names. Anything that compiled against GetStatus, GetLimit or GetDefaultId has to move too.

The edge cases are ones the rename must not disturb. An unsaved Profile starts with card id 0 and sort order 999999. A loaded row with a null column gets 0 for both. OnSaveClick still checks GetCardId() == 0 to decide whether to adopt the dialog's card. Delete still relies on the object read before the row is gone, because the deleted row can no longer be queried. None of these conditions or constants change.

A test should pin down the behaviour. Adding a section under a chosen card saves it with that card and reloads that card's list with the new row selected. Editing keeps the section's existing card. Deleting reloads the list of the card the section belonged to. Moving up turns a sort value of 40 into 29, and moving down turns it into 51, with the same row selected again afterwards.